In GetExportEle the flag that records the user's answer to the duplicate-electrode prompt is called `goon`, which says nothing about what it controls. A reader has to trace its use to work out its meaning. It should be renamed so its purpose is obvious, with no change in behaviour.

GetExportEle starts with a boolean set to true. When ExistEles is not empty it shows an OKCancel message box, and a Cancel answer sets the flag to false. In the export loop the flag sits in `goon || !ExistEles.Contains(p.EleProperty.Electorde_ID)`. So when it is true every electrode is added to data.ElectrodeList, and when it is false electrodes whose ID is already in ExistEles are skipped. In effect the flag means "keep the duplicates," so I'm renaming it keepDuplicates. Inverting the logic with a "skip" name would also work, but that touches the condition, and a plain rename carries no risk to behaviour.

Nothing outside the method refers to this local, so nothing else in the file has to change. This is part of a wider naming cleanup, in the same spirit as renames like `optionLst2` and `roV` elsewhere. A test should check that answering OK exports all electrodes, that Cancel leaves out those already in ExistEles, and that an empty ExistEles exports everything with no prompt.